The DBProvider enum carries a duplicate member, SQLServer, which is only an alias of SqlServer. Two spellings for one provider invite confusion and inconsistent call sites. I want a single canonical name used everywhere, with the alias gone and everything still building and behaving the same.

Today DBProvider declares SQLServer = SqlServer, so both names resolve to the same value. Callers use them interchangeably: this Run method caching REP_CLASSIRISCHIOCREDITOPEREMITTENTI, the test helper InRichiestaWeb, the CalveBex loaders, and the LogFilePDF read and write paths all pass DBProvider.SQLServer. Behaviour is identical either way. The cost is readability and the chance of someone treating them as different providers.

I could keep the alias and mark it obsolete. I'd rather drop it and update every caller to SqlServer, because the members around it (SqlServerReportArchive, SqlServerConsulenzaUnica) already use that casing. Because the values are equal, nothing changes at runtime. Removing the member breaks any remaining reference at compile time, so a full build is the check that all callers are moved. A switch or a persisted int that relied on the alias probably needs a look as well. The existing tests that go through InRichiestaWeb and Run should still pass unchanged.